When an audio file is added to the list, its Length tag stores the fractional seconds value. Recording rows probably store whole seconds, so the two don't match. Totals that parse these tags can break or differ under cultures with a comma decimal separator. Added files should store whole seconds.

The helper that fills a list row already computes `secs` and uses it to format the Length text as hh:mm:ss. The Tag, though, gets the raw `seconds` value. A fractional number turned into a string follows the current culture's decimal separator. Whatever parses these tags to sum lengths can then fail or misread under a culture like German. I'll store `secs` in the Tag instead, with a short comment explaining why, so it matches what a recording's row holds. An integer has no separator problem. I'd rather not switch to invariant-culture formatting, because parsers elsewhere would probably still expect integers.

The test currently parses the tag as float and compares within one decimal place, which no longer fits. It should parse the tag as long and compare it to `seconds` rounded. I still need to check that `secs` really rounds, not truncates, so the test asserts the true behaviour.